The location-map dialog (FrmMapa2) carries more surface than it needs. A public constant exposes the default location scale to other code even though only this form uses it. The dialog should open at 1:5000 when the record has no scale of its own, and take the record's ESCALA_UBICACION whenever that value parses as an invariant-culture number. The rest of the form, its drawing and its dialog layout, should behave as before. The point is to keep these small control forms lean and alike.

Today FrmMapa2 declares a public ESCALA_UBICACION constant of 5000 and uses it only to set NumEscala's starting value. Dibujar returns early when predio is null. The setter parses the record's ESCALA_UBICACION attribute. It applies that value only when it falls between NumEscala.Minimum and Maximum, and rounds it with Math.Round. That rounding is the only reason the file imports System. The sibling control forms are dropping their System imports too, so I want this one in the same shape: default written inline with a comment saying it is the fallback, no extra public member.

I will write 5000 directly into the constructor and remove the constant. Before that I need to check that nothing else in the project refers to FrmMapa2.ESCALA_UBICACION. I will assign the parsed decimal straight to NumEscala.Value and drop the null guard in Dibujar. ValueChanged is wired only after the default is set, so the constructor does not trigger a draw. Drawing probably happens only after the setter has stored predio, but I still need to check that no caller can change the scale first.

One edge case needs attention, not a guess. NumericUpDown rejects values outside 50 to 1000000 with an exception. A record whose scale is out of range, or that has decimals the control will not keep as they are, now goes straight into Value. I need to look at how callers and the data treat that before relying on it. A test should pin down three cases. With no attribute, the scale stays at 5000. A valid value such as "2500" is applied. The image is redrawn after the value is set.